The search routine in the main window view model snapshots its settings into locals with cryptic abbreviations like fType, mc, mw, mp and dd. This makes the call to the search engine hard to read and easy to get wrong. Rename them to descriptive names without changing behaviour.

Before running the search on a background task, the method copies SearchText, SearchMode, SelectedFileType, MatchCase, MatchWholeWord, MatchPath and DedupMode into locals. It does this so that later property changes do not leak into the in-flight search. The copies for query and mode read fine. The rest are named fType, mc, mw, mp and dd. Three booleans then sit next to each other in the _engine.Search call with nothing showing which is which, so swapping two of them would go unnoticed. Renaming each to match its property (fileType, matchCase, matchWholeWord, matchPath, dedupMode) makes the argument order easy to check against the property names.

I keep the snapshot pattern rather than reading the properties directly inside Task.Run. The copies still matter for consistency with _searchVersion, so this stays a pure rename. The uses are the Search call and the ApplyDedup call, and both need updating. Behaviour does not change. The existing search tests, if any, should still pass, and it is worth checking that each renamed local is passed in the same position as before.